Opening this view before any connection leaves its controller lists empty. No interaction subjects, controller types or names show up, because the controller rules only get populated on connect. The view should show the full set of controllers whether or not a connection has been made yet.

The view model's constructor copies ATCMgr.ControllerInteractionSubjects into DefinedInteractionSubjects and derives ControllerTypes and ControllerNames from it. That collection is filled by the connect path, which probably calls ATCMgr.SetUpControllerRules the way the main window's connect does. If the user opens this view before connecting, the collection is still empty, so every derived list is empty too. I'll call SetUpControllerRules from the constructor, guarded by a check that the subject count is zero. That way a connected session keeps the rules it already has and the constructor never sets them up a second time.

The other option would be to make the view wait for or react to a connect, but it only needs the static rule definitions, so setting them up eagerly is simpler. I still need to confirm that SetUpControllerRules needs no connection state and that running it later at connect replaces the collection rather than appending duplicates. A test should check that constructing the view with no prior connect gives non-empty controller types. A second test should check that constructing it after a connect leaves the existing subject count unchanged.